The data-access classes that call the web API rethrow error replies with a redundant `.ToString()` on a value that is already a string. The same pattern recurs across many classes, alongside unused locals. It should be cleaned up so the error paths read plainly without changing behaviour.

In this class, each method reads `oReply.data.ToString()` into `result`, checks whether it contains "ERROR", and if so throws `new Exception(result.ToString())`. Since `result` is already a string, the second `ToString()` does nothing but add noise. I'll pass `result` directly to the exception. The message text stays identical, and so do the `Contains("ERROR")` checks and the `DeserializeObject<DataSet>` calls that follow. I'm keeping this as a plain rename-free cleanup rather than refactoring the repeated check into a helper. A helper would touch every call site's control flow for little gain in a pure tidy-up pass.

The same pass covers the sibling data-access classes. They have the same redundant call, plus a few locals that are never read, like the list in `Eliminar`, and a temporary `id_colonia` that is read only once. One also uses a non-generic `DeserializeObject` with a cast. No behaviour change is intended, so a test only needs to pin down that an "ERROR" reply still raises an exception carrying the exact reply text.